Across the client, code that reads typed DataSet tables still converts each table to its own row type before querying it, even though the tables already enumerate as that row type. This is needless noise in the engine and track pickers, the app-settings export, the item-set and event lists, the extension screens, and the admin track and folder dialogs. It also hides mistakes: a wrong row type shows up only when the code runs, not when it is compiled. The wanted outcome is LINQ and foreach used straight on the typed tables, with every screen behaving exactly as it does now.

In this file, the local debug form loads `_ds` from `Deploy_ListInstances` and passes its tables through `Cast<T>()` before querying them. `Engine` is cast to `EngineRow` before `FirstOrDefault`, and `Track` is cast to `TrackRow` before it is projected into `KeyValuePair<Guid, string>` items for `_cbTrack`. `Setting` is cast to `SettingRow` before it is filtered on `SettingType.Setting`. The background tasks also cast `ItemSetList().ItemSet` to `ItemSetRow` and `EventList(...).Event` to `EventRow`. Other forms follow the same pattern with `ServerRow`, `FolderRow`, `ExtensionRow`, `ProjectsRow`, `TracksRow` and the job log rows.

Because the row type is already on the element type, probably through a generic typed-table base, `Cast<T>()` does no useful work. It repeats the type name at each call and delays type errors to run time. A wrong type argument would throw `InvalidCastException` while a combo box fills, instead of failing the build. I considered `OfType<T>()`, but it would silently skip mismatched rows, so I am not using it. Keeping an explicit type only where it helps readability, as in the `foreach` over `_folders`, is fine.

Behaviour has to stay identical. With no rows, `_ds.Engine.FirstOrDefault()` must still return null, so the guard before the later unchecked `_ds.Engine[0]` keeps working. The `Select...` placeholder must still come first in the track list, with `Guid.Empty` selected. Only rows whose `Type` is `SettingType.Setting` should become `add` elements. The event list must still keep only rows matching `entityID`. Enumeration order should not change, because each table is still walked directly. In the folder-length code, `Max` still throws on an empty sequence, and dropping the cast changes nothing about that.

The same cleanup applies in every file that casts typed tables: the deploy form, the extension editors, the admin track, track-link and usage dialogs, the folder dialog and the job log view. I still need to search the project for any remaining `Cast<...Row>` calls on tables. A test should check that, for a given dataset, each picker's data source and the generated settings XML contain the same items in the same order as today, and that an empty `Engine` table still takes the error path.